The admin branch of the login page carries dead setup. It creates a `ThamSoChungModel` that is never used. It also builds an empty `UserInforBean` and immediately replaces it with a fully initialised one. The dead code and the empty types behind it should go, so the admin path reads plainly and behaves exactly as before.

When the user name upper-cases to "ADMIN", the code creates a `ThamSoChungModel` and never touches it again. It then makes a `ThamSoChungBean`, sets `UsedAdmin` to true and checks it. Next it creates `userInfoAdmin` with the parameterless constructor, only to overwrite it with the ten-argument constructor, which passes "Admin", "Quản trị", "SAMPLETRAVEL" and `LoaiNhanVienEnum.CHUCVU`. The first allocation and the model are pure noise. I am collapsing the bean to a single declaration with the full constructor and dropping the model line.

Once those uses are gone, `ThamSoChungModel` is an empty class. The parameterless `UserInforBean()` constructor is probably unused too, so I am removing both. Anything else that calls `new UserInforBean()` or references `ThamSoChungModel` would then fail to compile, so I still need a project-wide search before deleting them. The `tsBean` hard-coded check is left as is. A test should confirm that an "admin" login still yields a user with `SupperUser` true and an empty `UserRights` list.